When an image sitemap is imported and some image:image entries lack a caption, geo location, title or licence, those values land against the wrong images. Each optional field should stay matched to its own image URL, so a rebuilt sitemap keeps the right metadata per image.

The setters on SitemapItemImage add a caption, geo location, title or licence only for elements that actually appear in the XML. If the second of three images has no caption, ImageCaption ends up with two entries while ImageLoc has three, and PostBuildSitemap, which reads the lists by index alongside ImageLoc, gives the third image's caption to the second. I'll override PostBuildItem, which runs after the node is parsed. It will walk the image:image elements in order and, for each of the four child tags that is missing, insert String.Empty into the matching StringCollection at that image's index. Because the pass goes in ascending index order, each insert lands before the later real values and shifts them to their proper slots.

This keeps the setters as they are, so I don't have to rework the parsing there. What I still need to check is whether PostBuildSitemap writes an empty element for "" or skips it. A test should import a node where the images are missing different fields and assert that all five lists, ImageLoc included, have the same count, with each value at its image's index.